The cross-section table list stays empty even after the host opens a catalogue, if the data-access object was created before that. Both the table list and the element list should always follow whatever catalogue the host currently has open, so that opening or switching one is reflected without recreating the object.

Today DalMprl copies the static Catalogue into a private _catalogue field when it is constructed. The parameterless constructor passes the value Catalogue holds at that moment, and the methods only ever consult the copy. An instance created before the host sets Catalogue therefore keeps null. GetCssTables then reports null tables and GetElements2 passes an empty list to its callback, and later assignments are never seen. The same happens when the host switches catalogues: the instance keeps pointing at the old one.

I could make the field fall back to the static when it is null, but that keeps two sources of truth and still misses a switch. Since the doc comment already describes Catalogue as "the catalogue the host opened", I'll drop the field and both constructors and read Catalogue at call time. The null paths stay as they are: null tables from GetCssTables and an empty list from GetElements2. Callers of the constructor that takes an IStorage will need a look, probably test code, and they should set Catalogue instead. A test should create DalMprl first, assign Catalogue afterwards, and check that the tables come from that catalogue.